Our obscured shared preferences have three problems. Opening a second preferences file with a different secret makes the first one unreadable. A string set saved under a key is read back wrongly through GetStringSet, and asking for a missing set does not reliably give the caller's default. Reading All does not return string sets as sets. Each store should keep working with its own secret, and string sets should round-trip correctly.

In ObscuredSharedPreferences, _secret is a static field, so every instance shares one secret. Whenever a builder creates preferences with another secret, the secret for all existing instances is replaced, and values the first instance wrote can no longer be decrypted. Making the field per-instance lets each store keep its own secret. GetStringSet passes the caller's defValues down to the delegate. When the key is missing, those plain defaults come back as interim and then go through DecryptSet. Passing null to the delegate means a missing key leaves interim null, so the defaults are returned untouched. In All, every stored value goes through interim.ToString() and Decrypt. A stored set is not a string, so it needs to be recognised as an ICollection<string> and passed to DecryptSet, while everything else keeps the existing path.

The tests should open a second store with another secret and file name, write to both, and check that each still reads its own value. Another test should put a set and a string, then read the set through GetStringSet and through All. Sets are probably unordered, so the test should compare them sorted. It should also assert that a missing key returns exactly the default collection and that the string value comes back intact through All.